In FinishDialog's instant-finish handling, the Eliminate branch keeps its fetched Obstacle component in a local with the generic name `obj`. The name says nothing about what it holds, and it may clash with other locals, since every case of a C# switch shares one scope. The name should be clear, with no change in behavior.

When the player spends `_needJewel` to finish an object, the switch over ObjectType has an Eliminate case. It gets the Obstacle component from `_selectObject`, calls MFinishEliminate on it, and logs the spend with EffectMeasureManager.AddUsedValueData under OBSTACLE/SPEEDUP using `cMaster.id`. All of this goes through a local called `obj`. In C#, every case of a switch shares the same declaration space. A vague name like `obj` can therefore collide with a local elsewhere in the method, now or when someone adds a case later. It also reads worse than the neighbouring Hatch case, which names its variable `egg` after the thing it holds.

I'll rename the local to `obstacle` and update its two uses: the MFinishEliminate call and the `cMaster.id` argument. I considered wrapping the case in its own braces to get a private scope. A descriptive name is the smaller change and matches the style of `egg`. Behavior must stay exactly the same. So there is nothing new to test beyond checking that the method compiles and that finishing an obstacle still completes it and records the same analytics values. I should also check whether any other `obstacle` identifier is already in scope in this method, so the rename doesn't cause the very clash it is meant to avoid.